The boards code has accumulated throwaway local names that make the logic harder to read than it should be. In the tips handling, a flag called isReoccurring actually means the opposite: it decides whether a shown tip is recorded as viewed. Event variables named ee and single-use temporaries such as state and board add noise. Since the same cleanup is going on across the boards code, I want the tips code tidied too. Names should say what the values are for, and needless temporaries should go. Behaviour must stay exactly the same: same events raised, same tips marked viewed and saved.

In the tip-marking method, a boolean starts as true and is set to false when the matching entry in Tips has Kind EventRepeat or Tutorial. Only while it is still true does the tipId go into ViewedTipIds and get saved. So the value really answers "should this be recorded as viewed". Calling it isReoccurring reads backwards, because the kinds that repeat are exactly the ones that turn it false. I'll rename it recordAsViewed. I'll keep its default, the break after a match, and the index >= 0 guard exactly as they are, so a tip not found in Tips is still not recorded.

The other spots are cosmetic. In two places, one when ShowTips is off and one when AutoTipIndex >= count, the code builds a TipDisplayCommandEvent with Handled = true, raises it and returns false. That event works as a clear or dismiss signal, so I'll call it clearTips rather than ee. Each one lives in its own scope, so reusing the name causes no clash. In the board-state handler I'll compare e.State to BoardState.Ready inline and keep the comment about pulsing. In the hint completion path I'll pass e.Board straight into the handled BoardHintRequestEvent. That keeps Handled = true, so OnBoardHintRequest still ignores it and the loop guard stays intact. I'm not adding helpers or restructuring the duplicated raise; a renaming pass should stay mechanical.

The sibling changes in the Poker, Jugo and input files follow the same pattern, so this fits in. A test should pin down two things. First, EventRepeat and Tutorial tips are never added to ViewedTipIds, while other kinds are added and saved. Second, disabling ShowTips, or running past the last auto tip, raises one handled TipDisplayCommandEvent and returns false.